The piece catalogue writes each rubro with its arguments in its own order: the default column comes before the base screens, and an aclaración is optional. The RubroPiezas record does not accept that order. Catalogue entries should build as written, without reordering every entry.

RubroPiezas is a positional record. Its primary constructor takes pantallasBase before columnaDefault and ends with Preguntas and FueraDeLaWeb. The catalogue lists each rubro as id, nombre, modelo, descripcion, textoFlujo, columnaDefault, pantallasBase, piezas, vitrina, flujo, sugeridas and an optional aclaración. I want a second constructor that takes that order and passes through to the primary one with the two arguments swapped. Both columnaDefault and pantallasBase appear together in the signature. Putting columnaDefault, a string, before pantallasBase, a string array, keeps the parameter types in a different sequence from the record's own. Without that, the two signatures could collide or be ambiguous.

The extra constructor lets me leave the catalogue text alone. Pieza gets the same treatment, and Todas gets a default argument so callers can omit the rubro. I still need to check how the record's trailing parameters line up with the forwarded arguments. A test should build a rubro the catalogue way and confirm that PantallasBase and ColumnaDefault land in the right properties.